The partial MainWindow does not build. In the drawing-tab close path and the company brand dialog handler, the code calls helpers by names that the rest of MainWindow does not provide under those names: tab strip refresh, tab restore, layer panel reset, status bar update, stamp model lookup, company brand reset and brand change application. These call sites should use the helpers the other parts of MainWindow actually declare. Closing tabs and editing company or project branding must behave exactly as they do now. That way the window compiles again and the feature code works against one consistent set of names.

When a tab closes, the method disposes the display list the viewport hands back and rebuilds the tab strip. It then clears `_activeDrawing` and either restores the tab that slid into the removed index, clamped to the new last index, or shows the start page and resets the layer panel, property panel, title and status bar. The brand handler builds the project brand map and opens `CompanyBrandWindow` with the used tags from the stamp models. On "restore all" with every change empty it resets to company defaults; otherwise it applies the adopted tags. Several of these calls name members that no part of the partial class seems to declare any more. Other parts are being aligned to one vocabulary too, for example `AvailableStampModels(document, settings)` for the two-argument stamp lookup and `RefreshStatusBarToggles` after a hot grip is cleared.

I'll point each call at the equivalent that appears to exist: `RebuildDrawingTabs`, `ShowDrawing`, `RefreshLayerControls`, `RefreshStatusBarToggles`, `DrawingStampModels(project)`, `RestoreCompanyDefaults` and `ApplyCompanyTags`. I'd rather not add thin wrapper methods under the old names. That would keep two names for each operation, and with a partial class spread across many files those duplicates drift apart. Before switching, I still need to check that each target takes the same arguments and does the same work. In particular, `ShowDrawing` must accept the tab, its parked list and its parked view, and `DrawingStampModels` must take just the project and allow it to be null.

Ordering stays as it is. The parked list is handed over before `next.ParkedList` is cleared, and `_activeDrawing` is cleared after teardown. A test should close a middle tab and confirm that the neighbor at the same index becomes active. It should close the last of several tabs and confirm the new last one is selected, and close the only tab to reach the start page with the panels reset. It should also run the brand dialog's restore-all path with all-empty changes and confirm the company defaults come back without any per-tag application.